Fetching server plan details for a plan that has no Windows backup content, such as one with Unix content only, fails instead of returning the plan. Such plans should come back normally, with empty Windows included and excluded paths. The system state options (use VSS, back up system state, system state only with full backup) should keep their default values.

The handler picks the Windows entry out of the laptop backup content, probably with a FirstOrDefault like the Mac lookup below it. It then reads the system state flags from windowsContent.subClientPolicy.subClientList[0].fsSubClientProp with no null check. When no Windows entry exists, windowsContent is null and this throws. GetV3ContentsFromV2Contents has the same problem one step earlier. It guards the subclient list with ?. but calls v1content.subClientPolicy directly, so it also dereferences a null entry.

I will make the helper null-conditional on v1content, so a missing entry gives two empty lists, and update its doc comment to say so. In the handler I will wrap the three system state assignments in a windowsContent null check, so those fields keep their defaults. I will not try to cover every level of the chain. A present entry with an empty subclient list would still fail on [0], but that is a different case. The Mac and Unix paths go through the same helper, so they are covered too. A test against plan 541 (Unix content only) should confirm that unixIncludedPaths is "/srv", that windowsIncludedPaths is empty, and that backupSystemState is false.